Several local names in the terminal code are misspelled or misleading, and they make the code harder to read and search. In the container code, the prefix-stripping block holds the scanned code in a variable spelled with three r's. In the same file, setFontStyle calls the control it styles a "row", though it may be any Button or TextView. I want these names corrected to match what the values actually are, with no change in behaviour. Scanning, prefix matching, and font, colour and background styling must all work exactly as they do today.

Right now the prefix check in the container class copies data.Code into a local named currrentCode, then walks the prefixes list. It stops at the first prefix the code starts with and sets barCode to the rest after that prefix. The three-r spelling is a plain typo, and it turns up three times in that small block. Searching for "currentCode" misses it, and anyone reading it stops to wonder whether the odd spelling means something. It doesn't. It is just the scanned code.

setFontStyle takes the result of getControl() into a local called row and branches on whether it is a Button or a TextView. For a Button it sets TextSize and text color, applies the typeface style, and puts a multiply color filter on the background drawable, using lightgray when no background color is set. For a TextView it sets size, color and typeface, and calls SetBackgroundColor. Nothing in that method has to do with a table row. The name probably comes from wherever this code was first used. I'll rename it to view, because that is what getControl() returns and what both branches treat it as.

The simplest approach is a local rename done by hand, and nothing wider. I'm not going to pull the two branches into a helper or reorder the Button-before-TextView check, even though the duplication is obvious. The Button check has to stay first, because the code tests Button before TextView on purpose so that buttons get the drawable filter and not a flat background color. Changing any of that would change behaviour, and this task is meant to be purely cosmetic. Each casted expression keeps its cast, and only the identifier inside it changes.

The edge cases don't move. If the control is null, the method still returns early. A color string that fails to parse is still swallowed by the empty catch, so the current color stays. A font size or font style of zero or less is still skipped. In the prefix block, the order of prefixes still decides which match wins. The comment says that when prefixes exist and none match, the scan is rejected, and that code path is untouched. Every occurrence has to be renamed, or the file won't compile. The old names are method locals, so nothing outside the method can depend on them.

The same cleanup goes across the other files in this pass. isColse becomes isClose, coloumn becomes column, and imgPeek becomes imgPallet, matching its Resource.Id.pallet. numSeparator becomes negativeSign, since it holds NegativeSign. layoutId0 becomes frame. The divisor two becomes rowCount, because it changes to 3 when MaxContainers is above 6, and then the name two is simply wrong. Each of these is local or private, so each should compile on its own. I'll still look for any other uses of isColse in its class before I rename it.

There is no new behaviour to test, so what a test should pin down is that nothing changed. A barcode with a matching prefix is stripped to the rest of the code. A Button gets its text size, color and a multiply filter, with lightgray as the default. A TextView gets a solid background color, and an invalid color string leaves the current color alone. A clean build plus those checks is enough.